When the sections component splits its curves inversely, the middle section lands on the wrong side: it stays on starboard alongside those past it. The inverse split should send the middle section and those before it to port, the exact mirror of the plain split.

In the half-hull test there are five planes, and the bow's gives no curve, so four curves come out. The plain split (mode 3) puts the first two on starboard and the last two on port. Today the inverse split (mode 4) puts only the first curve on port and leaves the other three on starboard. So the two modes are not complements: the middle curve sits on starboard in both. The cause is probably in how the inverse branch in Ghc_Sections compares a plane's index to the middle one, where the bound excludes the middle. That code still needs a look.

I'd rather fix that comparison than special-case the middle plane, so the inverse stays the plain split with its sides flipped. The test should pin the inverse pattern as false, false, true, true against the split's true, true, false, false. The comment should say the middle one goes with those before it.